When property values that point at files or directories are copied, the code picks a fresh target name by appending a bracketed counter until the name is free. The same "has an earlier value in this result already taken this name?" check is written out in full in four separate loops: file and directory, each with two name shapes. That makes the copy logic hard to read, and any change to the check must be made four times. I want that check stated once and shared by all four loops, with naming behaviour exactly as it is today.

Today each of the four do/while loops that build a candidate name b stops only when two things hold. The name must not exist on disk, checked with System.IO.File.Exists or System.IO.Directory.Exists. And no row already in res.Tables["productpropvalues"] may have a "stringvalue" equal to b. The second test is a long inline LINQ expression that closes over b and is repeated word for word in every loop. Nothing about it varies between the loops, so it is pure duplication.

I'll define one local Func<string, bool> right after the early return for justProperties. It takes the candidate name as a parameter instead of capturing b, and I'll call it in all four loop conditions. I prefer a parameterised delegate to a shared lambda that captures b, because b is declared separately in each branch. A private helper method would need res or the table passed in. A local delegate keeps the check next to the code that uses it. The disk checks stay inline, because they differ between the file and directory branches.

The delegate must look up the table and scan its rows each time it is called, not once when it is created. Two things depend on that. First, the earlier justProperties return must still happen before the table is touched. Second, each Copy(...)["stringvalue"] = b adds a new row, and a later value in the same run must see that row so it does not get the same name. A lambda body is evaluated on each call, so both hold. Comparison stays with b.Equals on the cell value, so DBNull cells still never match. A test should copy two values whose source files share a name and check that they get distinct names, the second with a "[1]" suffix. It should also confirm that directory values get the same treatment.